The shop tests only ever open the shop with the first car saved as current, then step right and come back a little. Nothing checks that the shop opens on whichever car was saved last, that stepping left works all the way down to the first car, or that the arrow buttons hide at each end when you arrive there from the other direction. The tests also never check a save that leaves some unlock keys out entirely. I want coverage for opening on a later saved car, browsing in both directions, and sparse saves, so regressions in shop navigation get caught.

Right now both shop tests use one shared fixture with all five UNLOCK keys present, UNLOCK0 and UNLOCK2 set to 1, and CAR set to 0. The browsing test opens on carImage0 with the left button hidden, steps DoIncreaseCar four times checking "600", "GO!", "1800", "REMOVE ADS", confirms the right button disappears and CAR ends at 2, then steps back three times. The shop's starting position is always car 0, so code that ignores the saved CAR and always opens at the first car would pass. The left end is only reached from the start, and only part of the way down is checked on the way back.

I'll rewrite the browsing test to open with CAR set to 4 and the same unlock values written inline. On entry it should show carImage4 with "GO!", the left button visible and the right button hidden. Then I step DoDecreaseCar from 3 down to 0. Each step checks the expected stat ("1800", "GO!", "600", "GO!" for cars 3 to 0), that the new image is shown and that the previous one (car + 1) is hidden. At car 0 the left button must be hidden and CAR must be 0, since car 0 is owned. Then four DoIncreaseCar steps bring me back to car 4, which now shows "REMOVE ADS" with the right button hidden. CAR should be 2, the last owned car passed. The opening "GO!" against the later "REMOVE ADS" for the same unowned car 4 probably comes from the saved car being treated as the current choice on entry. I'll assert what the shop does today and not read more into it.

Once the fixture is written inline, its only other user is the drive test. I'll give that test a sparser save: just UNLOCK0 = 1, UNLOCK2 = 1 and CAR = 0, with UNLOCK1, UNLOCK3 and UNLOCK4 missing. That covers absent keys being read as not owned, and the test should still reach car 2, choose it, land in Race0 with CAR at 2. The fixture then has no users, so it goes away.

No production code needs to change. The other tests in the class don't use the fixture, so they stay as they are. The point is that both ends of the car list, the start position taken from the saved CAR, and missing unlock keys are now all pinned by tests.